In the loan calculator's payment code, two local variables have names that say nothing about what they hold. `n1` is the number of months until payoff, rounded up. `temp` is the monthly loan payment plus any extra payment, with tax and insurance left out. The comments next to them have to explain what each one is. Anyone reading the payoff-savings math or the PMI loop has to work this out every time. They should get descriptive names, with no change to behaviour.

The payoff-savings branch rounds `n` up with `Math.Ceiling`, casts it to `int` into `n1`, and subtracts that from `loanPeriod` to get the months saved. Further down, `temp` starts as `mortgage`. If `ExtraPaymentPerMonthInput` is not blank, it becomes `mortgage` plus the parsed extra amount. The PMI loop then uses it as the monthly outflow when it computes `principle = temp - interest` and lowers `tempLoan` until the loan-to-price ratio drops to 0.8 or below. Nothing is wrong with the arithmetic. The trouble is that the names carry no meaning, so the comments above them do all the explaining. I'll rename `n1` to `payoffMonths` and `temp` to `paymentWithExtra`. The second name makes it plain that the extra payment is included, which is what the PMI loop relies on.

I'm only renaming. I won't restructure the code, for example by moving the extra-payment parse next to its use, because that would mix a behaviour risk into a readability change. The lone comment that spells out `temp` by name needs the new name too. Both variables are locals, so nothing outside this method should refer to them. I'll still run a search for stray uses. No new test is needed. Existing results for months saved, interest saved and the PMI cutoff month, with and without an extra payment, should stay exactly the same.